When the collection root sits at a drive root (for example "D:\"), every file under it counts as outside the collection and gets flattened under "_external" when relative paths are computed. Files inside a drive-root collection should keep their normal relative paths, and sibling-folder protection should stay as it is.

The relative-path helper trims the trailing separator from the root with Path.TrimEndingDirectorySeparator. It then checks whether the full path starts with that root plus a separator. The appended separator is there so a sibling such as "Data2" does not match "Data". A drive root is the catch: TrimEndingDirectorySeparator leaves "D:\" unchanged, because removing the separator would change its meaning. Appending another separator gives "D:\\", which no real path starts with, so everything falls through to "_external" plus the sanitized full path.

I'll append the separator only when the root does not already end in one, using Path.EndsInDirectorySeparator. That is simpler than special-casing drive letters, and it also covers other roots that keep their trailing separator. Path.GetRelativePath already handles a drive root correctly. The matching containment check in the location-tracking code has the same flaw, and it is moving to a shared CollectionDataPathProvider.IsWithinFolder helper. Tests should cover a drive-root collection giving plain relative paths, "Data2" still mapping under "_external", and case-insensitive matching.